The global config path is built with a hard-coded Windows backslash between the config directory and the file name. On non-Windows platforms that path cannot be found, so loading the global config fails. Both overloads of GetGblConfig should resolve the file correctly on any OS.

Both GetGblConfig overloads build the relative path by gluing CFG_DIR, a literal backslash and GBL_CFG_FNAME together, then pass that to GetConfig along with a base directory. The first overload uses AppDomain.CurrentDomain.BaseDirectory and the second uses a caller-supplied dir. On Linux or macOS a backslash is an ordinary file-name character, not a separator, so the lookup misses the file. Path.Combine uses the platform separator and is the natural fix here. It also avoids a doubled separator if CFG_DIR ever gains a trailing slash.

The file probably needs System.IO in scope for Path, which it may already have. I should check whether GetConfig joins its base directory and relative part by concatenation too, and whether the file-lock check uses its own backslash-built path. A test should confirm that the global config resolves from a temp directory on a non-Windows runner for both overloads.